Rentebox gives wrong or failing answers on several paths. When modules are given, the module filter is not applied, and when none are given it is applied anyway. The agreement list can lose its first agreement. A lender's own rate code can come from the wrong row when a rate type has more than one agreement. Filtering by rate form checks the rate-kind column. A market-value query with no earlier condition is built as "WHERE AND …" and fails. COM clients need correct lists and rates for lenders that price by market-value class and by execution percentage.

I find five separate faults in Rentebox, and each one has a small, local cause. The first is in the rate-type loop. The comment says that in both branches only rows with Srt_Cd_Rentesoort above 0 can be listed. The branch that calls IncludeRentevariant runs when cd_Modules is empty, which is backwards. A module filter can only mean something when modules are given, so I negate the test to Not cd_Modules = "". I leave the other branch as it is. Its body still needs a look, to check that it now serves the no-modules case properly.

In the fixed-period XML, laRenteVast keeps slot 0 as a placeholder that is never filled, and the output loop already starts at 1. The linear search, though, starts at 0. Cd_Renteafspraak in that empty slot is probably the default value. An agreement whose Srt_Cd_Rentesoort equals that default would then stop the search at slot 0, be taken as already present, and never be added. I start the search at 1 so that it matches the output loop, and I update the comment. The trick of "one past the last index" for spotting a new agreement still holds, because the upper bound does not change.

The lookup of Srt_Cd_RenteMij filters only on Srt_Cd_Rente and takes the first row. When a rate type appears under more than one agreement, that row can belong to another agreement. I add a condition on Srt_Cd_Rentesoort using cd_RenteAfspraak, and I pass it as an OleDb parameter instead of joining it into the string. OleDb binds by position through "?", so the parameter name is only a label. The comment now says "rate type and agreement".

Two more fixes concern the rate query. The Cd_Rentevorm filter compares against Ren_Cd_Soort, but the Rente tables have a separate Ren_Cd_Rentevorm column, and Ren_Cd_Soort holds the rate kind. Any lender whose rate form and rate kind codes differ would get no rows or the wrong rows, so the filter must use Ren_Cd_Rentevorm. In the market-value list, the conditions begin with "AND " even when nothing comes before them, which yields "WHERE AND …". I could rebuild how each clause is joined. Stripping a leading "AND " just before "WHERE " is added is smaller, and it leaves the cases that already work unchanged.

Tests should build a rate box with two lenders. AB prices by market-value class: 0–60, 60–80, 80–90 and 90-open without NHG, and one open class with NHG. DL prices by execution percentage and has a rate type whose Srt_Cd_Rentesoort is 0. The tests should pin down several things. A market-value query with no earlier filter must run and pick the right class and margins. Filtering by rate form must return DL's rows, whose rate form is 2. The lender rate code must follow the agreement. The agreement list must include the first agreement found. And the module filter must apply only when modules are passed.